Column profiles do not reliably round-trip. When I arrange a grid's columns by reordering, renaming, resizing or hiding them, save that as a named profile, and then load the profile onto another grid of the same shape, the column order that comes back should be the one I saved. The column profile dialog should also list columns in the order I see them on screen, not in the grid's internal column order. Right now this does not hold, at least when running under Mono, so saved layouts come back scrambled and the dialog's list does not match the grid.

Two places walk the columns "in display order" by calling `GetFirstColumn` with `DataGridViewElementStates.None` and then `GetNextColumn`. These are `SaveColumnProfile` in `ColumnProfile` and the tree builder in `frmColumnProfile`. The comments assume this starts at the lowest `DisplayIndex` and steps upward. The save loop is capped by a counter, and the dialog loop is `while (true)` with a count check. With zero columns the dialog loop relies on the first `Add` throwing into an empty catch. I can't count on that walk following `DisplayIndex` on every runtime. So I'll sort the columns myself with `Columns.Cast<DataGridViewColumn>().OrderBy(c => c.DisplayIndex)` and use a plain `foreach` in both places. That also removes the counter and the exception-driven exit. An empty grid just leaves the root node, and `ExpandAll` runs after the loop either way.

Loading has its own problem. `LoadColumnsProfile` assigns `DisplayIndex = i` row by row. On a tie, Mono sorts by column index instead of moving the column to `i`. I'll check after each assignment. If the column didn't land at `i`, I take whichever column currently sits at `i` and push it behind the one being placed, so the next rows can still settle. Header text, width and visibility are set as before.

The test should pin down the full round trip across two separate grids. On the first grid it moves `Symbol` to display index 2, renames it, sets its width and hides `Price`. It then captures the display order as name, header, width and visibility, and saves the profile. A fresh grid loads the profile, and the test deletes the file under `CProfile`. It then asserts that the same display order came back. Finally it opens `frmColumnProfile` on that grid and checks that the `tv_col` child nodes follow the same order.